Hugin's light step at gift level 3 is meant to unlock its facet: while running with the step active, the player should also drain 15% less stamina. Today the facet grants nothing extra for running, so level 3 feels no different from lower levels.

The light step is a status effect registered under WeakPassive.StepName. Once it is active it is probably an SE_Stats, and the facet only needs to affect m_runStaminaDrainModifier. The gift level comes from the seated companion's m_customData under GiftUp.Key, in a form such as "lightstep:3". So the code that applies the step has to read that level and, at 3 or above, set the run drain modifier to -0.15. Below 3 it should stay at zero. I set this value on the effect itself instead of adjusting stamina use somewhere else. That keeps it tied to the step's lifetime and lets it show up in the effect's tooltip. The exact parsing still needs checking against how other gifts store their levels.

The test seats Hugin with "lightstep:3" and removes any step effect that already exists. That forces a fresh application, so an effect cached from an earlier level cannot leak in. It then holds LeftShift for a while to run, fetches the step effect, and checks that m_runStaminaDrainModifier equals -0.15f exactly.